The mail-sending routine creates a mail message and an SMTP client but never releases them. Each send can leave connections and attachment or stream handles open until garbage collection. Every send should release these resources, including when sending throws, so repeated sends do not pile up.

Right now the method builds a MailMessage, sets its From address with UTF-8 encoding and the rest of its fields, then creates a SmtpClient for the smtp host. It sets Port, Credentials and EnableSsl and calls Send. Neither object is disposed. Both are IDisposable. The client can keep a pooled connection open, and the message can hold attachment streams. If Send throws, control jumps to the catch, which returns without cleanup, so disposal has to happen even on that path.

I will wrap each object in a using block, with the client nested inside the message scope. The client is then disposed first and the message after it, and both are disposed whether Send returns or throws. The existing try/catch stays as it is, so callers still get the same true or false result. I am keeping the body's indentation unchanged to keep the edit small. A test should check that repeated sends still return true, and that a failing send still returns false.